When a BLE trainer is the active device, any error thrown while sending Wahoo sim-mode commands or slope updates escapes the background slope-upload loop and kills it. After that the trainer stops getting resistance changes. The loop should survive such failures, report them, and keep sending.

In the BLE branch of the slope-upload loop in SlopeTransMan, the Wahoo path and the plain path both call into BLEBridge.manager, sleep with Thread.Sleep(200), and read BikeManager.manager.GetPlayer().CurrentSlopeForCal, all with nothing catching an error. A failing bridge call or a null player throws straight out of the thread body, and the thread probably just dies in silence. I'll wrap the whole supportWahoo block in a try. On failure I set lastUploadPeriod to 800 so the loop backs off a little before trying again. I also send the exception text to Debug.LogError through UnityThreadHelper.Dispatcher, because Unity logging belongs on the main thread.

The catch needs an exception filter that lets ThreadInterruptedException through. That keeps an abort's interrupt of a sleeping thread ending the loop as it should, not being swallowed and retried. I'll add a comment saying so. A test should pin down that a throwing SendSlope leaves the loop running with lastUploadPeriod set to 800, and that interrupting the thread still stops it.